Calling IBody's curve-intersection and face-intersection methods leaks native memory. Every call leaves behind the unmanaged face-reference vectors that the native layer returns, and only the point vector gets freed. Scripts that call these methods many times slowly grow memory use. The native vectors should be released after each call, and the returned results should stay the same.

Today `CurveIntersection` gets two native outputs from `KsApiLink.IBody_CurveIntersection`. It turns `ref__faces` into a managed `List<IFace>` through `KsObjectsCollection.RefVectorToList` and `ref__points` through `VectorConversion.FromDoubleVector`. Then it calls `DoubleVector_Delete` only on the point vector. The face vector is never freed. The method that fills `ref__intersectionFaces1`, `ref__intersectionFaces2`, `ref__connectedFaces1` and `ref__connectedFaces2` converts all four and frees none of them. So each call leaks the native vectors.

The fix is to call `KsApiLink.ObjectReferenceVector_Delete` on each reference vector once its conversion is done. The calls follow the same pattern as the existing point cleanup. Order matters. The delete has to come after `RefVectorToList`, because the list is built from the vector. I'm assuming the conversion copies or adds its own reference to each element, so freeing the container doesn't invalidate the `IFace` wrappers. I still need to check that in `RefVectorToList`. If it only borrows the references, the delete would leave the faces dangling. Unlike `DoubleVector_Delete`, this delete takes the app reference, so I pass `_kompasApp.GetReference()` to it. A test should call both methods many times and check that the returned faces still work afterward.